The DTM tests in this file repeat the same boilerplate. Each `finally` block releases the DTM by hand with the same three calls: channel first, then the DTM, and some copies carry an explanatory comment while others don't. One test also builds the frame's FDT function-call XML itself and polls the frame's events to run the mode change. Another builds the `DeviceView` call XML inline. The TeSys U device tests already have helpers that do both of these things. The tests should instead share a single, documented way of releasing a DTM as the frame does and of calling a DTM function. That keeps the frame's order and the function lookup in one place.

Each test here ends with `dtm.PrepareToReleaseCommunication()`, `dtm.ReleaseCommunication()` and `dtm.PrepareToRelease()`. That is the frame's order: release the channel, then the DTM, whose system device lets go of the mode change's temp file for the next DTM. The order matters, so the reasoning behind it should be written down once instead of being half-repeated in scattered comments. I'll put a small internal static helper next to the existing DTM test setup, `ReleaseAsTheFrame(DtmWrapper)`. Its summary will say why the order is what it is, and every `finally` will call it. I'm keeping a plain helper rather than wrapping the DTM in a disposable. Some tests in the TeSys U file deliberately step through the frame's release order by hand, so a disposable that always releases would get in their way.

The first test fetches the function list with `FUNCTIONS_REQUEST` and regex-matches `ChangeModeTypeService` by `fdt:name`. It then builds the FDT call and invokes it under the name "mode". After that it polls up to 300 times at 100 ms for `OnInvokedFunctionFinished` and asserts it finished True. The second test already uses `TeSysUDeviceTests.Invoke` for the mode change in exactly this way. So the first test should do the same. Whether `Invoke`'s wait and its check on the frame's finish event match this inline loop and assertion is something I still need to read. If they do, `Assert.True(Invoke(...))` keeps the test's intent. The dialog choice `radioBtnExpert` must still be set on the frame before the call.

For `DeviceView`, the test only needs the call XML to pass to `GetActiveXProgId`, not an invocation. `TeSysUDeviceTests.Call` already builds that XML: its regex matches either by label or by `fdt:name`, and it concatenates both capture groups. It is private, though, so I'll make it internal. Matching by `fdt:name` still works, so `DeviceView` resolves as before. If it matched nothing, the id would be empty, the same as the inline regex today.

While I'm in that file, I'll lift the `STATUS` parameter path to a class constant. It is declared locally in three tests, each with the same value.

Nothing about the behaviour under test changes. The assertions on the CONTROLLER and EXPANSION identification, `IsTopologyInitialized` and the ActiveX prog id `TeSysT.ActiveX` all stay as they are. What the suite has to keep proving is that tests run one after another still pass, because each DTM is released in the frame's order and the mode change's temp file is freed for the next one. The mode-change test also has to keep seeing the function finish successfully through the shared helper. Anything in the project that still hand-rolls release or call XML should probably move to these helpers too, which I'll check.